The waybill form builds and opens its own database connection each time it saves a new waybill or deletes one. This repeats connection and command plumbing that the project's shared database helper already handles elsewhere. I want both operations to go through that common path while behaving as they do now. Saving should still store the current company number and every waybill field, with empty strings for missing values. Deleting should still remove only an undispatched waybill and show the same success or "already dispatched" messages. Keeping data access in one place makes connection handling consistent and easier to change later.

At present `InsertYD` and the delete handler in `frmTuoyun0` each create a `SqlConnection` from `GetConnString()`, wrap a `SqlCommand` in nested `Using` blocks, add parameters through `AddWithValue`, open the connection and call `ExecuteNonQuery`. The insert returns the affected-row count. The delete compares that count to 1 to decide between removing the grid row with a success message and telling the user the waybill has already departed. Nothing is wrong in the logic. The problem is that every caller repeats the connection lifecycle, so the form is tied to how connections are created.

I'll route both statements through the shared `DBClass` and its `ExecuteSql`, passing the SQL text and the parameters as an array of `SqlParameter`. Before I do, I need to confirm a few things about `ExecuteSql`. It must take a parameter array, return the `ExecuteNonQuery` count, and let exceptions propagate rather than swallow them. The delete handler's `Catch` relies on that to report "删除失败:" with the message, and `InsertYD` callers probably rely on it too. If the helper catches errors and returns something like 0, the delete would wrongly report the waybill as dispatched.

In the insert, I'll collect parameters in a `List(Of SqlParameter)`, starting with `@sLtdNo` and then one per column in `mCols`. Each value is still read by reflection through `GetType(YDDetail).GetField(mCol).GetValue(uYD)`, falling back to "" when it is Nothing. The SQL string stays built the same way, with columns joined and prefixed with `@`. That keeps column names and parameter names in lockstep, so I see no reason to rework it into anything else.

For the delete, the parameters go inline. One subtlety is `@LNo`. The value is an `Int16` parsed from the grid, and `SqlParameter` has both a `(String, Object)` constructor and a `(String, SqlDbType)` one. An integer argument could bind to the enum overload and silently become a type descriptor instead of a value. Wrapping it in `CObj` forces the value overload. The string arguments have no such ambiguity. Type inference from `New SqlParameter(name, value)` probably matches what `AddWithValue` did, so column typing shouldn't change.

Some edge cases stay as they are. A null cell value still throws on `.ToString` inside the `Try`, and an unparsable line number still throws from `Int16.Parse`; both are caught and reported. The `IsZD=0` filter still makes an already-dispatched waybill affect zero rows. `CurrentLtdNo` being Nothing still becomes "". Any other forms that hand-roll connections the same way could get the same treatment later, but that's outside this file's scope.

A test should pin down four things. First, `InsertYD` with a fully populated `YDDetail` writes one row and returns 1. Second, fields left as Nothing are stored as empty strings. Third, deleting an undispatched waybill returns 1 and removes the grid row. Fourth, deleting one with `IsZD` not equal to 0 returns 0 and leaves the row, showing the dispatched message. It's also worth checking that a database error, such as a bad connection string, still reaches the delete handler's `Catch` rather than being turned into the dispatched message.